The bar bending schedule window no longer matches the reshaped schedule row type and analyzer, so it does not build. The weight and bar totals and the Copy button need to work against the current row fields and formatting call, summing and copying exactly what the grid shows.

Right now the window adds up each item's TotalWeight and TotalCount into totalWeight and totalBars, then shows the weight with F2 rounding. The Copy button passes _items to BbsAnalyzer.ToBBSCsv and puts the result on the clipboard. The row type and BbsAnalyzer have been reshaped: the command now builds rows with BuildRows and opens windows through ShowDialogSafe. The old members this window uses are gone, so I point the totals at the rows' Cost and Count and the copy at FormatTable. I could keep the old names as thin aliases, but that would leave two names for one thing, so I update the caller instead.

The name Cost is unclear next to a label that says "kg". I need to check that it really holds the bar weight and not a price before I sum it. Count also has to mean total bars and not bars per set.

An empty list should still give 0.00 kg and 0 bars. Clipboard exceptions stay uncaught. A test should check the totals for a few rows, the F2 display, and that copied text reflects edits made in the grid.